The file download code needs a tidy-up before more work goes into it. The background callback that handles the web response is still named after a button handler, which misleads anyone reading it. Streams get wrapped in resource objects that are never used. Exception messages are copied into throwaway locals. The last-read shrinking compares against a literal 256 instead of the real buffer size, so it silently breaks if the buffer changes. The result should read cleanly and download exactly as it does now. The same dead code in the storage helpers and the page code should go too.

Today the download path in FileController starts an HttpWebRequest and hands the response to a callback called HttpWebRequestButton_Callback. The name describes a button click, but the method runs on a background thread and streams the response into isolated storage. The other path, which receives e.Result, wraps that stream in a StreamResourceInfo and then reads sr.Stream. That gives back the same stream, so the wrapper does nothing. Both paths compute Progress with a second cast to double on CurrentFile.Length that is not needed. Both catch blocks store x.Message in a local named msg and then copy it into error.

The one piece that can actually go wrong is the final-read check. Each loop compares CurrentFile.Length minus totalRead against the literal 256 and, when the remainder is that small or smaller, shrinks read to the bytes left. The check really means "is the rest smaller than one buffer". If the buffer is 256 bytes the literal happens to be right. If anyone changes the buffer size, the check and the buffer drift apart without any warning. Comparing against buffer.Length ties the check to the array actually passed to Read. I could pull out a named constant instead, but the buffer already carries its own size, so a constant would only add a second place to keep in sync. The condition CurrentFile.Length >= 0 stays, so an unknown length of -1 still leaves the read size alone. I should check where buffer is allocated, because if it isn't 256 this changes when the shrink happens.

The rest is renaming and deleting. I rename the callback to DownloadFileCallback and update the BeginGetResponse call. I read e.Result directly. I assign x.Message straight to error. Once no StreamResourceInfo is left, the System.Windows.Resources using can go. The division keeps one cast to double, so it is still floating-point. A zero length still gives a non-number, as the existing comment says, and I am not touching that behaviour here.

The same leftovers show up elsewhere. The storage helper builds a StreamResourceInfo around a stream it returns directly, has a catch that stores x.Message in an unused local, and has a copy routine whose source stream is named myfileor, which I rename to sourceFile. A page file imports System.Windows.Resources for no reason, and another catch keeps an unused msg. In each place I drop the unused variable and the import. Where the exception isn't used I catch a plain Exception so no unused variable is left behind.

A test should pin down that a download of known length writes exactly that many bytes, including one whose last chunk is smaller than the buffer, and that progress ends at 100. It should also check that an unknown length still reads to the end, and that a read error still leaves the partial file and reports the message through ServerMessage.